The position and velocity display code carries a redundant cast and a misleading comment. The velocity example claims 1,777,778 counts/sec at 32,000,000 counts/rev gives exactly 72,000.000 arcsec/sec, but the true result is slightly higher. Readers who trust the comment when checking the grid values get the wrong number. The example should be accurate and the code free of noise.

The position conversion casts `posReq.ResponseAsDouble` to double, but the property already returns a double, so the cast does nothing but add clutter. I am dropping it. The expression and its result stay exactly the same. The position example comment (8,000,000 counts giving 90.00000 degs) is exact, so it stays as written.

The velocity comment is the real problem. 1,777,778 divided by 32,000,000 and multiplied by 360 gives about 20.0000025 degs/sec. That still displays as 20.00000 at five decimals, so that half of the example holds. Multiplying by 3600, though, gives about 72,000.009 arcsec/sec, not 72,000.000. The counts value is a rounded figure for 20 degs/sec, and the arcsec scale magnifies the rounding. I am correcting the example number rather than changing the input, because 1,777,778 is a realistic integer drive reading. This is part of a wider tidy-up of redundant temporaries and inaccurate comments. No behaviour changes. If a test is wanted, it should check that `velDegsPerSec` and `velArcSecPerSec` match these example values within a small tolerance.